The cable sweep test service no longer matches the reworked cable-test models. The channel status now has a single "Missing" state instead of separate no-signal and quiet states, and the modes are now Xlr123, Signal2Wire, Speaker12 and ExternalDsp, so the combined four-wire mode is gone. The verdict logic has to follow these definitions: a missing input must still count as no signal, and the 2-3 short rule must apply to the XLR mode. Separately, when a run fails before analysis, the view model needs to show a proper failed result instead of nothing.

Today the verdict sets `CableSignalStatus.NoSignal` when the input channel is `NoSignal` or `Quiet`. The short check has a rule that only fires in `Combo4Wire`, and only when all three of these hold: the level is weak or the noise is noisy, the bandwidth shows loss, and the correlation magnitude is below 0.35. Neither of the old channel states nor that mode exists any more. The channel enum now runs from Silence through Testing, Good, Low, Noisy and Clipping to Missing. The mode enum holds Xlr123, Signal2Wire, Speaker12 and ExternalDsp, and its names are stored in settings. This file refers to names that are gone, so it will not compile.

The no-signal mapping is now just `Missing`. I am not folding `Low` into it. A low input is a level problem and should not be reported as an absent signal. The comment above the severe-response downgrade also mentions the old states, so it needs rewording: Noisy is not Missing, so the signal status stays Ok. For the three-way rule, the case it was built for is a 2-3 short on an XLR cable, so it moves to `Xlr123` with the same conditions and the same 0.35 threshold. Other uses of the removed names in the project probably still need a look.

The view model commits a result when a run fails before analysis, and it should do that with the same empty failed result this service already builds: no delay, passed as -1 samples at a fixed 48000 Hz rate for presentation. So `EmptyFail` becomes public instead of being duplicated, and its doc comment says who calls it. Tests should check three things: a silent mic channel fails with a no-signal status, an inverted cable and a low-passed cable fail with their own statuses, and a perfect loopback still passes with calibration removing the soundcard delay.